The kernel treats the scene the game runs in as a mere holder: until a main scene is entered, its current scene is empty. Entering the game's own scene by index loads a second copy of it additively over the first. Now that the host boots into the game's scene (Game, where the lobby is shown) and the tutorial's practice battle enters ArenaMap over it, coming back to the game's scene has to work. The game's scene should count as the current scene until another is entered. Entering it again should only leave the scene that was entered, with no duplicate loaded.

Right now Kernel keeps a currentScene that stays null until EnterScene has run once. ChangeMainScene unloads whatever currentScene holds and then always loads the requested build index additively, waiting on sceneLoaded to get the new scene. That matches the old setup, where the kernel's scene was only a host for systems and menus and every playable scene was entered over it. The host now enters the game's scene itself, and the tutorial enters ArenaMap over it, so the old model fails in two places. Before anything is entered, currentScene reports nothing even though the player is in the lobby. And if the game enters the index of the active scene to return after the battle, a second Game loads on top of the first.

I want to keep only the scene the kernel entered in a private field, and have currentScene fall back to a KernelScene built from SceneManager.GetActiveScene() when nothing is entered. I could instead set currentScene once at startup, but deriving it on read follows whatever scene is actually active and needs no extra hook. In ChangeMainScene, I unload the entered scene if there is one and clear the field right after. Then I load additively only when sceneIndex differs from the active scene's buildIndex. That way entering the game's own scene just unloads. The log line reads currentScene, so it names the game's scene in that case instead of failing. One catch is that the getter builds a new KernelScene on each read while nothing is entered, so anything that compares instances probably needs a look.

The scene names now live in the host's build list instead of the tutorial's, and the tutorial attaches to the game's scene rather than building its own. A test should check that currentScene is the active scene before any entry, and that entering ArenaMap makes it current. It should also check that entering Game again unloads ArenaMap, loads no second Game, reports Game as current, and leaves changingMainScene false.